The reconciliation form (frmPointage) no longer builds against the kernel's accounting enums. Its constructor and mode switch still use old member names and mix two enums. It should take a reconciliation mode and open on the matching ticked or unticked view.

Today the constructor takes an OutilsCompta.eEcritures mode that defaults to PasToutes. The Select Case in the load code, however, tests OutilsCompta.ePointage.PasToutes and ToutesLesEcritures. So the parameter type and the cases disagree, and those names do not match the kernel's ePointage members. Other forms now use ePointage.Pointees, NonPointees and Toutes, and eEcritures.Toutes, Brouillard and EcrituresValidees. The cleanest fix is to make the parameter an ePointage, since this form is about reconciliation state. Then Pointees checks rbPNT, NonPointees checks rbNPNT, and anything else, Toutes included, falls to Case Else and only changes the title with "Titre00068".

The default becomes NonPointees, so a form opened with no argument starts on unticked entries. The old default selected the ticked branch, so callers that pass no mode need a look. Callers that pass an eEcritures value must switch to ePointage. The System.Data.OleDb import becomes OleDb, matching the other files. A test should check that each mode selects the expected radio button and that Toutes changes only the title.